When auto country fight picks a battle city, it marks a randomly chosen city as the last chosen one, but the generals are then routed to a different city, the first in the list. The generals should go to the city that was actually marked, so the two agree and the rotation works.

Today GoCountryFightCity takes the list from GetMyCountryFightCityList, picks a random index, and sets LastChoose on that city. Later it stores mylist[0].cityVo.id in tmpCityIdBeforAttack, which is probably what the generals are routed to. So the city marked as chosen and the attack target are unrelated unless the random pick happens to be index 0. Marking a city while sending troops elsewhere defeats whatever ordering depends on LastChoose. The fix is to keep the picked city in a local and use its cityVo.id for the target.

I am not changing how the city is picked, only making the two uses refer to the same object. A test should set up several cities in BATTLE status and one general, then call GoCountryFightCity repeatedly. Each time, it should check that the CG_WORLDMAP_ROUTE message sent last goes to the city the list now puts last, which is probably the one just marked. The empty-list early return stays as it is.